When a voucher entity is loaded and its Voucher_Expense names an invoice ("id#number") or is empty, the expense voucher id is kept from whatever was loaded before. The screen can then point at the wrong linked voucher. Each load should reflect only the current entity.

When the entity is loaded, the code copies Voucher_Expense into _VoucherExpense and branches on its format. In the no-'#' branch, the voucher id is parsed into _VchrIdEpenses and the invoice fields are cleared. The other two paths never touch _VchrIdEpenses: the invoice "id#number" path, and the path where the value is probably empty. So if one entity had an expense voucher and the next has an invoice reference or nothing, the old voucher id stays. The comment in that branch even states that the field is left unchanged on the other paths.

I'll reset _VchrIdEpenses to 0 right after reading _VoucherExpense, before the format check. Then only the voucher-id branch gives it a value, and I'll update that branch's comment to say so. One reset is simpler than assigning 0 in each of the other branches, and it also covers any path added later. A test should load a voucher-id entity, then an "id#number" entity, then an empty one. After the second and third loads, _VchrIdEpenses should be 0.